The deco-stop series builder in the graph module still leans on the old shared graph helpers namespace, so the module cannot stand on its own. It also points at an older location of the deco message series type and at a series-type enum that is no longer where the rest of the module looks. The goal is for this builder to use the graph module's own series types, enum and point conversion. The plotted deco curve, its colour, its axis keys and its message points should stay as they are. This matters because the old helpers are being retired and the module should build without them.

Today the builder makes a `DecoMessageAreaSeries` that resolves through the old using. It sets its Y axis key from `Models.GraphSeriesType.Depth`, and it turns the downsampled `DecoStopPoints` into data points with `DiveLogCommonModelFactoryHelpers.Vector2ToDataPoint`. That helper comes from `Assets.Scripts.Graph.Helpers`, which is the dependency I want gone. The file already aliases `GraphSeriesType` to the DiveGraph GraphModels enum at the top, so the `Models.` prefix on Depth is inconsistent with the `seriesType` the method is given. It should use the alias like everything else.

My plan is to drop the old using and qualify the series as `Graphs.GraphCore.CustomSeries.DecoMessageAreaSeries`. The hover/reset code keys its reset handlers on exact types in a dictionary, and it is switching to that same qualified type. If the builder kept creating a series from a different namespace, the lookup would miss and the series would probably not reset after hover. For the points I'll call `OxyplotVector2ToDataPointConverter.ConvertVector2ListToDataPointList`, which the ascent bar builder is moving to as well. I'd rather use that converter than copy a local loop into each builder. I still need to check that it keeps point order and the x/y mapping the old helper used.

Some behaviour stays as it is: the red fallback for a missing colour key, and the `LargestTriangleThreeBuckets` call capping stop points at 1000, which still writes back into `decoData`. A test should build the series from known stop points and check several things. The point count should be at most 1000, coordinates and order should match the input, and the Y axis key should equal the Depth key. The series type should also be the one the mouse-reset map recognises.